The Azure Storage "Upload Entities" step builds its step description but has no run behaviour. It should load the chosen file into the named table over the configured connection or session. It should report a missing file, storage errors, and unusable key columns as the action's errors.

Today this activity only formats its description from the file and table name and appends the session string. Nothing runs it. The sibling table steps (download, list, delete, insert) are getting Run overrides built on a shared StepHelper. It resolves the connection from the step's own settings or the named session, hands back a TableClient, and wraps calls so storage failures become the declared errors. I follow that pattern here rather than wiring a client by hand. That keeps connection and error handling in one place.

The step reads RTableName and RFile from UploadEntitiesBinder, checks the file exists with RequireFile, and calls UploadEntities with bUseColumnHeader. There is one extra case. The client probably throws InvalidDataException when the file lacks usable PartitionKey/RowKey columns. I catch that and raise ActivityException with AzureStorageFailed and R.ErrorKeyColumns. I need to confirm that resource string exists. Tests should cover three cases: a missing file, a file without key columns producing that message, and headered versus headerless uploads.